The routing handler only accepts requests signed with one certificate, and that certificate's hash is written into the code. Whenever the trusted certificate is renewed or replaced, we have to rebuild and redeploy. The trusted hash should come from the application's configuration, as the trustedCertificateHash appSetting, so operators can change it without touching code.

VerifySignatureSender first calls IsMessageSigned. It then goes through the security tokens, and for each X509SecurityToken it compares the certificate's GetCertHashString against a literal SHA-1 hex string. The first match returns True. No X.509 token, or no match, returns False. The literal is the only reason a certificate swap needs a new build. I'll read the value with ConfigurationManager.AppSettings("trustedCertificateHash") right at the comparison. The loop and the return paths stay as they are, and I'll update the header comment and the inline comment so they no longer say "fixed". A constructor or a cached field would also work, but reading at the comparison keeps the change small and picks up config edits the next time the config is loaded.

Edge cases. If the key is missing, AppSettings returns Nothing. VB treats a Nothing string as empty, so no hash matches and every request is refused. The comparison is a case-sensitive string equality, so the configured value probably has to use the same hex case that GetCertHashString produces. The config file needs the key, and the project probably needs a System.Configuration reference; both still need a look. Tests should cover three cases: a matching configured hash passes, a different hash fails, and a missing key fails.